The menu point code is hard to read because of cryptic local names. The disabled-state colour is called `Disa`, the loop variable over the sub-entries is `MP`, and the value built in `MenuArguments.Create` is `rtrn`. The constructor also casts `EmbeddedContent` to `ContentManager` before loading the `DrawScreenQuad` effect, and that cast looks unnecessary. Please tidy these so the names say what they hold and the redundant cast is gone, in line with the naming cleanup elsewhere in the framework. Drawing, loading and menu arguments must behave exactly as they do now.

The class works, but several local names hide their meaning. In `Draw`, a `Color` starts as white and becomes a 60% grey (0.6, 0.6, 0.6, alpha 1.0) when `_disabled` is set. It is then passed as the colour argument to every `spriteBatch.Draw` call for the normal, selected and activated images. Its name, `Disa`, suggests a flag rather than a colour. Its real job is to tint the image, so `tint` describes it in every branch, including the enabled case where it stays white.

`MenuArguments.Create` declares a local without initialising it, sets `Name` and `GameMenu` on it, and returns it. That pattern compiles only because `MenuArguments` is a struct whose fields are all assigned before use. I keep that shape exactly and only rename `rtrn` to `arguments`. Switching to an object initialiser or a constructor would be a larger change than this cleanup needs. Likewise, `LoadContent` loops over `_Entries` and calls `LoadContent` on each child. `MP` becomes `menuPoint`, which matches the `GameMenuPoint` type and the `AddSubMenuPoint(GameMenuPoint MenuPointToAdd)` parameter.

The constructor loads the `DrawScreenQuad` effect through `((ContentManager)XnInSightGame.GetInstance().EmbeddedContent).Load<Effect>`. The cast only helps if `EmbeddedContent` is declared as something other than a `ContentManager`. Before dropping it I need to check the property's declared type on the game class. If it is `ContentManager` or a subclass that exposes `Load<T>`, the cast does nothing and can go. If it were an interface or a base type without `Load<T>`, removing the cast would break the build. The simplest check is that the project still compiles with the cast gone. The same effect name is loaded from the same source either way, so runtime behaviour does not change.

I am deliberately not touching the public parameter names, such as `Name` and `GameMenu` on `Create` and `MenuPointToAdd`. Renaming them could affect callers that use named arguments. That is beyond a local-readability pass. The repeated `XnInSightGame.GetInstance()` calls and the duplicated `DrawString` blocks in `Draw` could be factored out too. That would be a structural refactor, though, and mixing it in would make it harder to confirm nothing changed. The same kind of local renames is happening in other framework files at the same time, for example `bla` becoming `_lastGroundHit`. This file just needs to fit that style.

The edge cases are about not changing semantics by accident. The tint has to remain the 0.6 grey with full alpha when disabled and plain white otherwise. The rename must reach all three draw branches: the plain selected image, the activated image, and the default image. Otherwise one branch would refer to an undefined name and fail to compile. The `_Title != ""` checks and the title positions stay as they are.

There is no behaviour to test beyond what already exists, so a test should pin down the current outputs. `MenuArguments.Create` should return a value whose `Name` and `GameMenu` equal the arguments passed in. `LoadContent` on a point with sub-entries should still reach every child. A disabled point should draw with the grey tint, and an enabled one with white. A successful build and a visual check of a menu with one disabled entry would confirm the cast removal and the renames.